A few local variables in the web-service client class have names that don't say what they hold. Some are in Portuguese and don't match the English code around them. `minhaCapa` is the anonymous log payload posted to the WriteLog endpoint. `dataSync` is the formatted date string for GetStartTime and reads like a near-duplicate of the `dateSync` parameter. `getResult` is the pending HTTP task, not a result. Please rename them so each name says what it holds, without changing any behaviour. This makes the code easier to read and review for the English-speaking maintainers.

This is a naming cleanup in three places, and behaviour must stay the same. In the logging method, an anonymous object with `type`, `severity` and `description` is built into `minhaCapa` and posted to "api/logging/WriteLog". The name says nothing about the payload, so `logEntry` fits. Renaming a local does not touch the member names of the anonymous type, so the JSON the server receives is unchanged.

In `GetStartTimeClient` there is a parameter `dateSync` (a `DateTime?`) and a local `dataSync` (the string built from it). The two names differ by one letter, which invites misreading. The local holds either the "s"-formatted invariant-culture text or an empty string. I'll call it `dateSyncText` so the type difference shows in the name. The query string keeps the parameter name `dateSync={2}`; only the C# variable changes. I'll leave the Portuguese trailing comment on that line alone, because this task is about identifiers and I don't want to mix in comment edits. The null-to-2050 fallback and the leading-slash URL also stay as they are.

In the request helper, `getResult` holds a `Task<HttpResponseMessage>` from either `_Http.PostAsync` or `_Http.GetAsync`. So it isn't a result, and it isn't only a GET. `responseTask` describes it properly. The `?.Result` read that blocks, the null check and the Portuguese exception message all stay as they are.

I considered a broader pass, for example translating the remaining Portuguese comments and messages or making these methods truly async. I decided against both. Changing the user-visible exception text could affect anything that matches on it, and going async changes the calling contract. Both belong in separate work. These are all method-local names, so no other file needs edits. I'll still search within the method bodies to make sure every use of each old name is updated, since a missed one would fail to compile. There is no new behaviour to test. At most, a check that the WriteLog body still serializes with `type`, `severity` and `description`, and that the GetStartTime URL still carries `dateSync` in "s" format or empty, would confirm nothing moved.